The document family enum names its sales and purchase members inconsistently: the purchase side appears as both "Acquisti" and "Acquisto" across the code. It should use single, consistent names for the active (sales) and passive (purchase) cycles, with no change in how documents are filtered or handled.

In this form's browser filter I build a list of family values cast to int, currently the sales and purchase members, and add it as a filter. Further down, when the entity's TipoFamiglia is the purchase family, I add another filter that keeps purchase requests out of the list. Elsewhere the purchase family is spelled sometimes Acquisti and sometimes Acquisto, which is confusing. So I am moving every reference to CicloAttivo and CicloPassivo rather than keeping aliases. Here that means both entries in listFamiglia and the purchase-request exclusion check.

The key edge case is the int casts. The filter compares stored numeric values, so CicloAttivo and CicloPassivo must keep the integers the old members had. Otherwise the lookup silently returns the wrong documents. Every other use of the old names, in magazzino defaults, closing-line logic and causale filters, has to move in step, or the build breaks. A test should confirm that the filter still returns both sales and purchase families, and that it drops purchase requests when the entity is in the passive cycle.